The add-in builds file paths for plugin DLLs, the DAT output folder and OBIC.DAT by gluing strings together with a hard-coded backslash, and related code elsewhere does the same for logs, the mapping file and config copies. When the base directory already ends in a separator, this yields doubled separators. The assembled paths are fragile and inconsistent across the codebase. Paths should be built in one uniform, separator-aware way, so that plugin detection, log writing, config copying and OBIC output all resolve to the intended locations however the base directory string is formatted.

Right now each PluginCheck_ method (dynamicLog, dynamicCaldanorCnvObic, dynamicCSV, dynamicBCartLogistics, dynamicTMS受注BCT) builds its DLL path as AppDomain.CurrentDomain.BaseDirectory plus a literal "\\name.dll". Then it calls System.IO.File.Exists on that path. The OBIC conversion handler does the same for the DAT folder and then appends "\\OBIC.DAT". BaseDirectory for a normal app domain usually ends with a trailing separator, so these concatenations probably produce a doubled backslash. Windows generally tolerates that, but it is sloppy. And it relies on the separator character being baked into every call site.

The fix is to route every one of these joins through System.IO.Path.Combine. It inserts a separator only when the left side lacks one. The code suggests an alternative, which is trimming the trailing backslash first, as the DORDAVIO config code does with TrimEnd('\\'). That only fixes one shape of input, and it keeps the hard-coded separator. A shared helper would be another option, but Path.Combine is already the framework's answer and needs nothing new. The rest of the project uses the same pattern and should change together: the obicmdl.cnv load and save in dynamicCaldanorCnvObic, and the Log directory and the dated log and next-day file paths in dynamicLog. The same goes for the config-copy paths built from Environment.CurrentDirectory in the BCart view and the DORDAVIO control. I still need to look for any remaining "\\" joins in the files not yet covered.

There are edge cases. Path.Combine treats a rooted second argument as absolute and discards the first. That is irrelevant for literal file names like "dynamicLog.dll" or "OBIC.DAT". It matters for the config code, where the second argument comes from ConfigurationManager.AppSettings["AppConfigName"]: if that setting were ever a full path, the result would change. A null setting would also now throw ArgumentNullException from Path.Combine rather than silently producing a path ending in a separator. Both paths sit inside try blocks or existing flows, and I should confirm those handle an exception sensibly. The dynamicLog file names are built from filename, day and extension strings that contain no separator, so combining them with logdir is straightforward.

A test should pin down a few results. With a base directory that has a trailing separator, the plugin DLL path and the OBIC.DAT path should contain exactly one separator at the join. Directory.CreateDirectory on the DAT and Log folders should still succeed. The dated log file and the next-day file that gets deleted should both land inside the Log folder. Without a trailing separator, the same single-separator result should hold.